Several methods in the Amazon SP-API client code deserialize a response into a local variable and then return that variable on the next line. Examples are the report-creation, get-report and report-document calls, plus similar order and shipment calls. This adds noise with no benefit. The success branches should return the parsed result directly, with no change in behaviour, so that the request methods read consistently and are easier to scan.

In this file, the success branch of several methods parses or deserializes the response content into a local and then returns it. One calls JObject.Parse. Others use JsonConvert.DeserializeObject for CreateReportResponse, GetReportResponse (twice) and GetReportDocumentResponse. None of those locals (jo, res) is logged, checked or changed before the return. Returning the expression directly gives exactly the same result. That includes a null from DeserializeObject, or an exception thrown by a parse on bad content. The conditions stay as they are. Some branches check IsSuccessful and one checks HttpStatusCode.Accepted, and the else branches are untouched. I am not adding null guards or shared helpers here. A generic "execute and deserialize" wrapper is tempting, but the branches differ in the status they check and in how they fail. That would be a wider change than a tidy-up.

The same pattern appears in the other RespApi classes and should be cleaned up at the same time. These are the token exchange that returns client.Execute(request).Content, the OrderPayload deserializations, and a LINQ projection to a List of FBAPlanStockOutDetail that is returned via a temporary. Since this is purely a refactor, existing tests that mock responses should pass unchanged. A useful check is that each method still returns the deserialized object on its success status and still takes the same error path otherwise.